The versus mode can't be played. WhiteEgg and GoldenEgg take a multi flag but ignore it, so the multiplayer match has only the single-player egg prefabs. Those eggs aren't networked. Players can't see which eggs the others are aiming at, hits and cracks aren't shared, and eggs aren't recycled across clients. I want the multiplayer match to spawn networked white and golden eggs that other clients can find by name. Each egg should sync over the network, show the aiming player's coloured marker and a rotating target circle, and detect collisions and recycle the multiplayer way.

Right now WhiteEgg and GoldenEgg build the same egg either way. WhiteEgg adds a WhiteEggController with its splash. GoldenEgg configures its GoldenEggController with the crack sprites and bird animations. The multi argument goes nowhere. The Versus setup will call both builders with true and register the resulting prefabs in Resources by name, so the multiplayer drop controller can instantiate them over the network. For that, the prefabs need distinct names and the network components attached.

When multi is true I'll name the eggs "NetworkWhiteEgg" and "NetworkGoldenEgg" so they don't collide with the single-player resource names. I'll also keep the controller in a local so the RPC component can reference it. The shared NetworkEgg<T> helper puts a PhotonView and the RPC component on the egg's parent holder. That matches Engine.Prefab, which prefabs egg.transform.parent.gameObject, so the view sits at the root that is instantiated over the network.

The RPC component gets the egg controller, the existing TargetHitDetect found on the egg, the shared markers array, and a TargetCircle created under the same parent. The collision and recycle components go on the egg itself and point back to the RPC component. I'm writing this inline in each builder instead of one generic routine, because the field names differ per type: mWhiteEggController versus mGoldenEggController, and mRPCWhiteEgg versus mRPCGoldenEgg.

The single-player path has to stay exactly as it is. All the new wiring sits under if (multi), and only the name choice depends on the flag. GetComponent<TargetHitDetect> assumes Egg() already adds it, and I should check that.

Tests should start a versus match and confirm the instantiated eggs are the network names with a PhotonView, listed in the host's "view" output. Hitting an egg should go through the RPC path.